The Fennofen orders screen's search handler no longer lines up with the shared combo control and application objects, which now use FMA naming where they used ZENVIVIA naming. The filter checks for location, supplier, expense type, buyer, authoriser and item still ask the combos for their old validation flag, so the screen does not build. The same mismatch affects the other Fennofen forms. The screens should build again against the renamed members and behave exactly as before: typed filters are checked in screen order, and blank filters are skipped. A stray, unused import should also go.

The search handler in ucFennofenOrders checks six filter combos in screen order: tjcboLocations, tjcboSupplier, tjcboExpenseType, tjcboBuyer, tjcboAuthoriser and tjcboItem. A combo is checked only when its trimmed text is non-empty. If its validation flag is False, the handler shows the "msgFieldInvalid" message, with the field name taken from the matching label with the colon stripped. It then calls SetFocus on the combo and exits. Each of these checks reads ZENVIVIAValidated. The summary comment above the handler names that flag as well.

The cause is outside this file. The combo control now exposes its validation flag as FMAValidated, and its value lookup as GetFMAValue2. The application object probably exposes CurrentFMAUser where it had CurrentZENVIVIAUser, and the host form is frmFMAFennofen. Every call site that uses the old names has to follow. The fix is a straight rename at each reference, so the logic keeps its shape. I could add a ZENVIVIAValidated shim on the control so old callers keep compiling. That would keep two names for one flag alive, and the rest of the project is moving to the FMA names anyway. A mechanical rename is the smaller and clearer change, and the comment gets the new name so it does not point at a member that is gone.

The rename has limits, and I need to respect them. The Friend property ZENVIVIACompany on frmFennofenItemDetails, ucFennofenAddress and frmFennofenSupplierDetails is local to those forms, so it keeps its name. Only its body moves to gApp.CurrentFMAUser. The string "ZENVIVIA_EC_ADDRESS_FORMAT" passed to GetFMAValue2 in ucFennofenAddress is a field key and not a member name, so it probably must stay as it is. Renaming it would quietly break the postcode and town layout. A blind find-and-replace on "ZENVIVIA" would get both of these wrong, so I'll change only the member references.

The Imports System.ComponentModel.INotifyPropertyChanged line at the top of the file imports an interface type's members. Nothing in the handler uses it, so I'll remove it. I still need to check the rest of this partial class and its other part to confirm nothing relies on it.

Other files need the same treatment. The other partial of ucFennofenOrders has tjcboSetMatchingStatus.ZENVIVIAValidated, GetZENVIVIAProjects, and the CType to frmZENVIVIAFennofen, including the comment that names that form. frmFennofenItemDetails uses the flag, GetZENVIVIAValue2 and CurrentZENVIVIAUser. ucFennofenAddress and frmFennofenSupplierDetails use the same kinds of references. After the rename, a build of the whole project is the real check that no old name is left.

The edge cases are about keeping behaviour identical. Text that is only whitespace still counts as blank and is skipped. The first failing combo still wins, and the later ones are not checked. The item check passes Title where the others pass Me.Title. That is the same property, and I'll leave it alone. A test should pin down several things. A blank filter never blocks the search. An invalid typed value in each combo gives the message with the label text minus its colon, and focus lands on that combo. With two invalid combos, only the earlier one in screen order is reported. When every typed value is valid, the handler goes on past the checks into the search.